Several local variables in the ribbon and UI code have terse or misleading names. Examples are `r` for a row panel, `ee` for a caught exception, and a ComboBoxItem stored in `listBoxItem`. These make the code harder to read and review. I want them given descriptive names that match what they hold, with no change in behaviour.

In the ribbon panel builder, the loops over `CreatePanels(normalMethods)` and `CreatePanels(slideOutMethods)` call each item `r` before adding it to `panelSource.Items`. The checkbox click handler catches `Exception ee` and writes `ee.ToString()` to the current document's editor. Neither name says what it holds. I'll rename the loop variable to `rowPanel` in both loops, since each item is a row panel, and the exception to `exception`. Both are purely local. No outside reference changes and no overload or capture is affected.

The same cleanup goes across the UI project. `path2` becomes `path` in the drawing converter, and `di` becomes `allUsersFolder` in Profile. `listBoxItem` becomes `comboBoxItem`, because it is cast to `ComboBoxItem<T>`. `noBuiltInId` becomes `idField`, and in the localization extension `rootObject`/`rootOb` become `rootObjectProvider`/`rootObject` and `hash` becomes `cacheKey`. I need to check that each new name does not shadow a field or another local in the same scope, for example that `path` does not clash in that switch. No new tests are needed. A build plus the existing ribbon and resource-lookup behaviour should confirm nothing changed.